Two mover bugs need fixing. A circle move around a target only turns the entity to face along the circle and never moves it round the target. Turning toward an entity under a base rotation also applies that rotation twice, so the entity ends up facing the wrong way. Both should behave correctly.

In the circle-move branch of EntityMover, the code works out delta from the target to the entity and crosses its normalized form with up to get the tangent. It then calls SetRot with getBaseRotate times the Y-turn toward that tangent, and that is all. It never issues a move, so the entity spins in place. The simplest fix is to step along that same tangent with SetMovePos(cross * dir), where dir is the delta magnitude the branch already has. I'll also widen the comment to say the entity steps along the circle while within the radius. A test should start a circle move about a point on +x and check that after half a second the entity has moved noticeably into negative z.

SetTargetRot(EntityBase) multiplies the target's position by getBaseRotate before handing it to the Vector3 overload. Rotating a world position is wrong in itself. That overload probably applies the base rotation to the turn already, so here it gets applied twice. I'll pass the raw position instead. A test should face a monster at +z under a 90° base rotation and expect a yaw of 90.